Importing an export folder fails when a row in one of the .dat files, for example user.dat, has more fields than its header line. This happens easily if someone hand-edits the file and leaves a stray trailing column. Such rows should still import, with the surplus fields ignored, so that an otherwise valid export can be restored without cleaning the file first.

The parameter-writing loop walks `lvitm.SubItems` from index 1 up to `SubItems.Count` and looks up `param[i]` for each column. `param` holds the attribute names taken from the header. When a data row has more fields than the header, `i` runs past the end of `param` and the indexing throws, so the import stops. I'll stop the loop at whichever is shorter, the sub-items or `param`. A field with no header has no attribute name, so there is nothing to map it to. Skipping it matches how columns mapped to "-" are already left out, and it is less intrusive than trimming rows when they are parsed, which would also change what the list view shows. A related problem is `RemovalQuota`. A field that is a lone double quote becomes empty after the leading quote is removed, and then the trailing-quote check calls Substring on an empty string and throws. I'll guard that check with a non-empty test so the field just comes back as an empty string.

For the test, I'll extend the existing export/import round-trip. After the export, I'll read user.dat as Shift_JIS, add an extra ",余分" field to the last line, write it back, and run the import as before. The existing assertions on the imported users, groups, memberships and the password CSV should all still pass. I'll hoist the Shift_JIS encoding into one variable and reuse it for the password file check.